The debt-report service, like a few forms around it, is littered with casts that no longer do anything. It casts branch Ids to int when building the branch list, casts DoiTuong_Id on opening staff-salary balances, and casts the customer-type Id to int? in the summary report join. These casts hide the real types and make future type changes harder to follow. They should go, and every report should return exactly the same figures as today.

Right now the service builds the list of session branches with a non-zero Id by casting each x.Id to int. The opening-balance query over SoDuDauKyLuongNhanViens casts p.DoiTuong_Id to int. The summary query joins t1.LoaiKhachHang against jt6.Id after casting jt6.Id to int?. Each of these casts probably dates from a time when the two sides had different types, and the types now line up, so the casts convert to the type the value already has. The same pattern appears elsewhere: Session.currentChiNhanh.Id is cast to int for GetListLoaiMayIn, and the LoaiKhachHang values are cast before going into a List<int>. I am removing only the casts that are truly redundant. I am keeping (int)p.ChiNhanh_Id in the Contains filter and in the ChiNhanh_Id projection, because I have not confirmed that that column is non-nullable.

The join is the delicate part. A LINQ equi-join needs both key expressions to have the same type. Dropping the int? cast only compiles if t1.LoaiKhachHang and jt6.Id already share a type, and the compiler will tell me if they do not. It is also worth checking that the generated SQL join condition stays the same. A nullable comparison and a plain int comparison can translate differently, and customers with no type must still appear through the DefaultIfEmpty left join. A test should check that the detailed debt and summary reports return the same rows and totals as before for a fixed branch list and date range.